UI tests drive the app from their own thread. Taps, and the code that resumes after each await, run alongside the app's main-thread work instead of taking turns with it. Tests can race the app and fail at random. Test steps should take turns with the app's own work, as a user's touches do on a device.

Today the launch helper creates MainApplication, runs OnCreate, creates MainActivity and runs its OnCreate through Instrumentation, and returns Forms.CurrentPage. Everything after that stays on the test thread. Helpers such as Tap, TapView, TapToolbar, TapRow, TapCard and the menu tap call SendClicked, SendTapped, Activate or NotifyRowTapped directly. Their handlers then mutate view models and navigation on the test thread while the app posts its own work to the main thread. Making each tap go through Device.BeginInvokeOnMainThread fixes the touches. It does not fix the awaited steps between them, which still resume wherever the awaiter's context says.

Wrapping every await in a main-thread hop would be noisy and easy to forget. Instead, right after launch, I capture SynchronizationContext.Current from inside a BeginInvokeOnMainThread callback and install it as the test thread's context. Continuations after await then post to the main thread in turn with the app's work. One edge needs a look: BeginInvokeOnMainThread may not run its callback before SetSynchronizationContext is called. If it runs later, the captured context is still null and the call merely clears the context. A test should pin a tap followed by awaiting view-model state, and check that it passes reliably.